The DSAE field checks report errors under enum members such as acy, ada, acz and adb. These opaque names say nothing about which official DSAE error code they stand for, so reading a rule or mapping a reported error back to the specification takes guesswork. The error members and the module names used in these checks should carry their official codes (for example DSAE400, DBAZ), with no change in validation behaviour.

This switch check registers the optional-field checks and then two value-dependent list rules. If the trimmed value is "J", the dependent field feldMmez is tested against MUSS_N. Under the four named procedures, the field itself must be "N", tested with the extra true argument. Every error constant is an unclear short name (acy, ada, acz, adb), and the module name is bp. None of this tells a reader which DSAE error is raised. The fix is to reference the members by their specification codes: DSAE400 and DSAE930 for the optional pair, DSAE402 for the feldMmez rule, DSAE406 for the self-check, and DBAZ for the module. I am not wrapping or aliasing the old names. A rename keeps one meaningful name per code, and neighbouring checks use the same scheme (DSAE070, DSAE142, DBVR010, DSME387, DBEZ, DBSO).

The members of FehlerNummerDSAE and BausteinName have to be renamed where they are declared. Every other reference across the feldpruefungen classes has to move with them, including comments that mention codes such as ade or aij. The conditions, lists and ordering stay the same here. A "J" under one of the named procedures can still yield two errors, now DSAE402 and DSAE406. A test should pin that combination down, and check that each renamed member still resolves to the same underlying code and message as before.